View models in the app write every bindable property the long way: compare the old and new value, store it, then raise PropertyChanged by name. New screens such as the test run detail and issue detail screens have many such properties. The base view model should cover this pattern, including case-insensitive string comparison. Registering a command whose result nobody needs to handle should also be allowed.

Today the base view model exposes RaisePropertyChanged, and each setter probably repeats the equality check and the notification by hand. That is error-prone, because it is easy to mistype a property name or to fire a change that did not happen. I want a generic protected helper that takes the backing field by ref and the new value. It uses EqualityComparer<T>.Default, returns false when nothing changed, and otherwise stores the value, raises the event and returns true. The property name comes from CallerMemberName, so callers need not pass strings. The bool return lets a setter chain side effects such as command re-evaluation. Strings need their own overload that takes a StringComparison, because a status or key that differs only by case should not count as a change. I also add UpdateValue as a thin alias that forwards to the generic Set, so both call styles work.

RegisterCommand currently requires an onCommandExecuted handler. Commands that fire and forget, or whose result is observed elsewhere, should be able to omit it, so I am giving it a null default. I still need to check that CommandHandler copes with a null handler when it binds and unbinds. Tests should pin down that an equal value leaves the field untouched and raises no event, that a different value raises exactly once with the caller's name, and that the string overload respects the chosen comparison.